The overlap orientation setting is confusing. Its values read "Top" and "Bottom", while the fitting code talks about "inner" placement, which is not one of those values. The choice should say plainly whether the layer is fitted along the tops or along the bottoms. Existing behaviour and saved settings must stay the same.

In this file the fitting code checks `_settings.Orientation` in three places, each against `OverlapOrientation.Inner`. The first starts from `_overlapZ - thickness` and adds back `GetThickness()` for inner placement. The second starts from `_settings.HeightOffset` and adds `GetThickness()` in the same case. The third calls `SetFloorHeightOffset(floor, GetThickness())` on the floor. The enum itself only defines `Top` and `Bottom`, so `Inner` is not a member, and the three checks probably do not build. The nearby comment says inner placement adds back the plain layer width. That fits value 1, the bottom case.

I am renaming the members to `AlongTops` and `AlongBottoms` and pointing all three checks at `AlongBottoms`. I am not adding an `Inner` alias, because that would keep three names for two meanings. The enum comment says the values stay implicit at 0 and 1, so settings stored as numbers keep their meaning. Settings stored by name, UI labels and other references to `Top`/`Bottom` still need a look. Tests should check three things: `AlongBottoms` adds `GetThickness()` to both offset paths, `AlongTops` leaves each offset unchanged, and only `AlongBottoms` sets the floor height offset.